Two kinds of valid SVG come in wrong. A group with `transform="rotate(angle cx cy)"` turns about the origin instead of the point it names, so rotated artwork lands in the wrong place. Path data with numbers in exponent form, such as `1e-5` or `1E+1`, is split into the wrong numbers, which garbles coordinates. Files exported by common drawing tools use both forms, so these drawings produce wrong toolpaths. Rotations should turn about their given centre, and exponent numbers in path data should keep their full value.

When the transform attribute is parsed, the `rotate` branch builds a Rotation `TransformFunction` from `values[0]` only, so the angle is kept and any centre is dropped. When the matrix is built, a Rotation becomes `getRotationMatrix` of that angle in radians, so every rotation turns about the origin. For the path `d` attribute, a long chain of `Replace` calls pads command letters and signs with spaces. It first turns every `+` into a space and then turns every `-` into ` -`. The letter `e` is not padded, so `1e1` survives intact. But `5e-1` becomes `5e` and `-1`, and `1E+1` becomes `1E` and `1`. Both produce broken tokens.

For rotation, SVG defines `rotate(a cx cy)` as a move to the centre, a rotation, and a move back. I will keep that as one Rotation function with three parameters, adding them only when `values.Length == 3`. A separate decomposition at parse time would also work, but keeping one function with three parameters leaves the function list faithful to the source. In the matrix step, a three-parameter rotation becomes `getTranslationMatrix(-cx, -cy) * getRotationMatrix(...) * getTranslationMatrix(cx, cy)`, following the left-to-right order already used by `m *=`. That order assumes row-vector points, which is probably the convention here given how the other functions compose. The test will confirm it. Any other parameter count still falls back to a plain rotation about the origin, so a malformed two-value rotate behaves as it does today.

For exponents, the least intrusive fix fits into the existing chain rather than replacing it with a proper number tokenizer. A positive exponent sign carries no information, so I drop it first by turning `e+` and `E+` into `e` and `E`. That has to happen before the general `+` to space replacement. For the negative case, I let `-` be padded as usual and then join `e -` and `E -` back into `e-` and `E-`. None of the padded command letters is `e` or `E`, so no command gets merged by mistake. The later `.` to `,` swap does not touch the exponent characters, so `MathHelper.ParseDecimal` should then receive tokens like `5e-1`. It is worth confirming that it accepts exponent notation under the culture it uses.

One remaining risk is an input like `1e -5` that already has a space in it. It becomes `1e -5` with two spaces, which `e -` does not match, so it is still split into `1e` and `-5`. I will also update the comment on the tokenizer, because it currently says that `-` after `e` splits exponents.

Tests should pin down both fixes. For rotation, a line from (10,0) to (11,0) under `rotate(90 10 0)` should end at (10,0) and (10,1), with values rounded. For exponents, one path should mix `1e1`, `1E+1`, and `5e-1`, so that a point at (10, 0.5) appears and the last point still has Y equal to 2. That shows the tokens after the exponents stay aligned.